When a campaign race is finished for the first time, no best time is recorded, because the stored "no time yet" value blocks every real time. Also, once the tilt tutorial gives way to the actual race, the level still seems to think it is in tutorial mode.

On finish, LevelManager keeps `timePassed` as the new `result` only if it is lower than the stored `result`. A new level's progress holds -1 in `result` to mean "no best time". A finish time is never below -1, so the first time is never saved. Swapping in a large sentinel would change the saved data, so I'll leave -1 in place. The comparison will treat any negative `result` as "none yet" and take the time. Later runs still replace the best only when they are strictly faster. An equal time leaves it as it is.

When the race starts, `gameStarted` is set, but `isTutorial` probably stays true from the tutorial phase. I'll clear it at that point. Tests should check that a first win stores a plausible time. They should also check that a retry slower than a saved best leaves that best and the coins unchanged.